The missile and helicopter-intro scripts are hard to read. The static flag that makes the intro draw its "Gunship Heli Air Attack" label is called `check`, the fade method is misspelled `twean`, and the method that loads the main menu is called `DisplayTittle`. The missile script also uses odd forms such as `UnityEngine.Object.Destroy` and double-negated null checks. Please clean up these names so each says what it does, with no change in behaviour.

In MissileScript, FixedUpdate guards with `!(target == null) && !(homingMissile == null)`, which is just two inequality checks, so I'll write it as `target != null && homingMissile != null`. The rotation toward the aim point sits in a local named `b`, and `targetRotation` says what it holds. OnCollisionEnter and DestroyObject call `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. Because the class derives from MonoBehaviour, the plain `Instantiate` and `Destroy` resolve to the same methods. The collision handler also sets `HelicopterAnim.check = true`. That flag only gates the GUI.Label in HelicopterAnim.OnGUI, so `showTitle` is the honest name. The homing math, the 2-unit aim offset and the per-step turn limit all stay as they are.

Renaming a public static field means updating every use. Besides HelicopterAnim itself (its declaration, the reset in Start, and the check in OnGUI), Game resets the flag before loading a level, and MenuTests reads it in its `exploded` condition. There are other Tittle/twean oddities in HelicopterAnim worth fixing in the same pass: `twean` becomes `tween`, `DisplayTittle` becomes `LoadMainMenu` (the setOnComplete call and its comment change with it), and the `obsequence` local becomes `titleTween`. The public method renames could break anything bound to them by name, such as inspector events or SendMessage, so a project-wide search is still needed. The existing MenuTests test should keep passing with only the flag rename in its `exploded` condition: the rockets fire, the explosion spawns, the title flag goes true and a label is drawn.